The device model for TCP_11_1051_0201_8x1B declares user-level restrictions on parameters in three different ways. Some use `levels`, others use `level` together with an oddly named `userLevelPath`. This makes it unclear whether a given number restricts reading or writing. The generated parameter classes should state access rights explicitly as a read level and, where relevant, a separate write level. That way anyone reading or maintaining the model can tell at a glance which user level may view a parameter and which may change it.

Today the parameter attribute arrays build `UserLevelAttribute` with inconsistent named arguments. In this file every use passes a single `levels : (byte)UserLevel.SERVICE` or `(byte)UserLevel.OPERATOR`. In the companion file some calls pass `levels: 3` and others pass `level: 1, userLevelPath: 2` or `userLevelPath: 5`. The name `userLevelPath` says nothing about its purpose. Next to `level`, it looks like the second value is really a write threshold. I am making the attribute's parameters explicit as `readLevel` plus an optional `writeLevel`, and updating every call site to match. Because these are named arguments, each call site has to be edited anyway. Keeping the old names as aliases would just preserve the ambiguity.

I map the single-value forms to `readLevel`, so `levels` becomes `readLevel`. The two-value forms become `readLevel` and `writeLevel`. The values themselves stay the same: SERVICE stays SERVICE, OPERATOR stays OPERATOR, and 1/2 and 1/5 are kept. The attribute definition and whatever reads it at runtime still need a look, so that a missing `writeLevel` falls back sensibly, probably to the read level. Other device model files probably use the old names too and must be updated so the project compiles. A test should check that a parameter with only a read level and one with distinct read and write levels both report the intended access levels.